In the line-drawing code, the two brushes built from mLineMainColor are called blackBrush and whiteBrush, but they are never black or white. They are a darkened and a lightened shade of the main line color. The names mislead anyone reading or changing the bevel rendering. They should be renamed to describe their role, shadow and highlight, and the drawn result must look exactly the same.

The method derives shadowcolor by darkening mLineMainColor by -0.6 and Highcolor by lightening it by 0.5, both through PubBase.base_ChangeColor. It wraps each color in a SolidColorBrush. The brush holding the light shade is then called whiteBrush and the one holding the dark shade blackBrush. Those names probably date from when fixed colors were used, and now they suggest the wrong thing. The light brush fills and strokes mGeometryGroupTop, and the dark brush fills and strokes mGeometryGroupBottom. The comment explains that the darker bottom group is painted over the top group where they overlap.

I'll rename the locals to shadowBrush and highlightBrush so they match shadowcolor and Highcolor. I'll leave the draw order, pen widths and color math as they are. I could also rename Highcolor for consistent casing, but I'll keep this to the misleading brush names. The brushes are method locals, so nothing outside this method should need to change. No new test is needed beyond confirming that the rendered image is identical.